The link list on the programs page can show and open links, but it has none of the everyday management the program list has. There is no way to fix a link's name, version or address. There is no right-click menu for copying a version, moving links between categories or creating a new category, and no way to delete a link or move it to inactive. There is no category filter or sort choice for links, and no backup or restore of links. Users need all of this to keep a growing link list tidy, without hand-editing files or losing links when they move machines.

The page already holds what links need. There is a `_links` store, a `_linkCategories` set and a `_linkView` list. It has the shared `_categoryMenu`, `_sortMenu`, `_categoryFilterButton` and `_sortButton` controls, and an `_uiState` for remembered choices. The link flow is wired for opening (`OpenLinksAsync`, `_linkOpening`) and for deactivating, but nothing handles editing, per-item menus, filtering, sorting or backup for links. The program list has all of these through methods like `ShowCategoryMenu` and `SetCategoryFilter`, so the plan is to mirror those shapes for links rather than invent a new interaction model.

For editing I reuse a `LinkEditDialog` in a loop. When the address fails `LinkStore.TryCheckUrl`, or when `_links.Update` throws an `ArgumentException` (empty name, duplicate, too long), I call `dialog.ShowError` and keep the dialog open. That way the user doesn't retype everything. Any other exception means the file could not be saved, so it goes to a common `ShowLinkSaveError`. That helper reports on the status line and in a message box, and says the list is as it was before the change. I assume the store keeps that promise by not committing in memory on a failed write; that is worth a look.

The context menu works on the whole selection and captures the selected ids before any delegate runs. It also captures the category id in a local for each loop pass, so each menu item acts on its own category. Open, deactivate and delete are disabled while `_linkOpening` is true. Edit and copy-version need exactly one selected link, and copy-version also needs a non-empty `LinkStore.VersionCopyText`. The category submenu checks the current category only when one link is selected. The same submenu can also create a new category, which takes the next palette colour by count, and then applies that category at once. Delete asks for confirmation, with Cancel as the default button.

The category filter falls back to "all" when the id is unknown, as `SetCategoryFilter` does, and updates the button's text and checked state. Sorting offers only list order and name. The chosen mode is stored under "LinkSort" in `_uiState` so it survives a restart. Each menu delegate copies its mode string rather than the loop index.

The "more" menu holds backup, restore and a jump to the registration screen. Backup writes every link, inactive ones included, with the categories they use. Restore always reports how many links were added, and shows the kept, invalid and newly made category counts only when they are non-zero. Both start in the folder from `GetBackupDialogDirectory` when it exists. Errors are shown, never swallowed. The constants `LinkOpenSelectedText`, `LinkCopyVersionText`, `InactiveMenuText` and `LinkRegisterText`, and the `LinkRegisterRequested` event, must exist elsewhere on the page. The same goes for `ApplyView`, `ApplyLinkView` and `LayoutActionBar`, and for the store calls `CountInCategory`, `ExportTo`, `ImportFrom`, `SetCategory` and `Remove`.

Tests should pin down several things. An invalid URL or a duplicate name keeps the edit dialog open with the reason shown. A save failure leaves the list unchanged. Category changes apply to every selected id. An unknown filter id resets to all. The sort choice round-trips through the UI state. Restore skips links that already exist and counts invalid entries.